The upgrade panel's scroll-position restore is stuck on one value. After the first time it captures a non-zero scroll offset, every later resize restores that stale position instead of where the user has scrolled to now. It should keep the user's current scroll position on every resize.

In the resize handler, I capture `_scrollPos` from `flowLayoutPanel1.AutoScrollPosition`, negated into the positive form the setter wants. The capture only happens while `_scrollPos` still equals (0,0). Then I turn off AutoScroll, change the width, and reapply `_scrollPos`. Because of that guard, once a non-zero offset is stored it is never refreshed. If the user scrolls somewhere else and the panel resizes again, the view jumps back to the old offset.

The fix is to drop the guard and capture the offset on every resize, just before AutoScroll is disabled. At that point the position is still the live one, because disabling AutoScroll is what can reset it. This also covers a user who scrolls back to the top, which the old sentinel could not tell apart from "nothing captured yet". The field's doc comment needs to say it is captured every time. A test should scroll, resize, scroll to a new spot, resize again, and check that the second spot is kept.